The scripting helper file (CLaHelp and CToLa) no longer compiles against the current game library. It still uses old enum member names for the login state, the portal entity type and the boot load mode. It stores the result of Api.GuidCInt in an int, which no longer matches what that call returns. It also imports namespaces the build cannot resolve. Until it compiles, the project cannot build or start. The helpers should build again and keep their current behaviour: the login check, entity lookup by GUID, portal gathering and the choice of script suffix.

The helpers compare against LoginState.ENTERGAME, EMEntityType.ENTITY_TYPE_PORTAL and LoadMode.RESOURCE. Those members were renamed, in the same way EMGameLoginType, EMGameLoginStage, Window_Sorting and EMFInfoIcon members were renamed in the login window. In this file the new names are LoginState.LoginFinish, EMEntityType.typePortal and LoadMode.ModeAssetBundle. Api.GuidCInt now gives back a uint. GetEntityViewIDByGuid and CheckEntityCreateFinishByUID still put that result into an int before passing it to EntityClient.Get, so that fails too. I also plan to drop the using directives for UnityEngine.Video and GLib.Res, because they no longer resolve. I am fairly sure nothing in this file needs them, but I will confirm that the build stays clean without them.

I would rather fix the types and names at the call sites than put casts or aliases in front of them. An int cast would hide a signed/unsigned mismatch on entity IDs. Keeping old enum names as aliases would leave two spellings for one state. So the entity ID local becomes uint to match both GuidCInt and, probably, EntityClient.Get. The enum comparisons switch to the new members.

The load-mode check needs more care than a rename. In Awake, the rule is that only one mode keeps the ".bytes" suffix and every other mode uses ".lua". I have to confirm that ModeAssetBundle is the member that stands for the mode the old RESOURCE value meant, or the suffix swaps between two modes. The comment above the check still names RESOURCE mode, so its wording needs a look against the new names. Other callers of these enums in the rest of the project probably need the same renames.

A test should check three things. CheckLoginSuccess returns true only in the finished login state. The GUID lookups return 0 or false for an unknown GUID. Portal entities still land in the portal list.